The test harness for driving the game with scripted pad input assumes every script finishes its steps and then closes the game itself. A test whose final key press makes the game quit by itself, such as choosing exit from a menu, is reported as "the game ended before step …". Tests need a way to end on such a press and still pass. They also need a way to set a game object's private field.

Today `Pads` runs the script's steps from a queue. When the queue is empty it calls `Game.Exit()`, and after `game.Run()` returns the harness asserts that `steps.Count == 0`. If the game exits on its own after the last real input, that assertion fails even though the game behaved correctly. I want a terminal step that presses and holds a key through `Push(0x300, key)`, then waits on an `Until` that never becomes true, with a timeout of 10. The game has to close itself before that timeout, or the step fails.

I considered loosening the final assertion, but that would hide real early exits in other tests. Instead I record in an `endsItself` flag that the script expects the game to end by itself. With the flag set, exactly one step is expected to remain when the game stops: the pending `Until`. Otherwise zero remain, as before.

I am also adding a reflection-based `SetField` that covers instance fields, both public and non-public, to match the existing `Field` reader. Tests can then put the game into a particular state before pressing.

A test should pin down two outcomes. A script ending in this press passes when the game quits. It fails with the timeout message when the game does not quit.